The tuple that the normal-to-angle and direction-to-angle helpers return names its elements C and B. The operation models, including the new saw operation, call the same angles CAngle and BAngle. The helper results should use the same names as those models so callers read consistently.

NormalToCB and DirectionToCB each return a named tuple (double C, double B). The doc comment describes this as C and B angles in degrees. The new SawOp and the existing drill model (the tests read CAngle and BAngle on DrillOp) hold these values as CAngle and BAngle. A caller writing op.CAngle = r.C mixes two names for one quantity, so I am renaming the tuple elements to CAngle and BAngle. The bodies do not need to change.

Tuple element names are a compile-time convenience, so code that deconstructs positionally, such as var (c, b) = ..., keeps working. Any caller that reads .C or .B by name will stop compiling. I still need to search for those uses, probably in the operation components that compute saw, drill and route angles, and update them. The doc comment's "(C angle in degrees, B angle in degrees)" can stay. The saw component test already asserts CAngle and BAngle on the op. That test pins the values down, and a rename cannot change them.